When the Modern C++ Options choose std::optional for java.util.Optional, the type name is converted but the code that uses it is not. Optional.empty(), Optional.of(x), isPresent(), get() and orElse(...) all pass through as Java calls, so the generated C++ does not compile. These calls should become their std::optional equivalents when that option is on, and stay unchanged when it is off.

Today ConvertTypeName maps Optional to std::optional when the option is set. But the expression pass only rewrites things like String.valueOf and the configured static calls, so "return Optional.empty();" comes out verbatim. The member-call conversion switches on the C++ type of the target and has cases for strings (substr and others), but none for std::optional, so o.isPresent() and o.get() are left alone too. I'll gate the factory rewrite on ConvertTypeName("Optional") returning "std::optional". That keeps it tied to the same option without reading the flag a second time. Optional.empty() becomes std::nullopt and Optional.of( becomes std::make_optional(. The lookbehind excludes a preceding word character, $ or dot, so qualified names like foo.Optional are not touched. An explicit java.util. prefix is still accepted. Doing this before ConvertMemberAccess stops the member pass from seeing these calls.

For variables, I'll add a branch for cppType starting with "std::optional<". It maps isPresent to has_value(), get to value(), and orElse to value_or(arguments), and returns null for anything else so the usual path handles it. ofNullable, ifPresent and orElseGet stay unmapped for now. The test should check that std::nullopt, std::make_optional(key) and has_value/value/value_or appear in a ternary with the option on. It should also check that Optional.of stays unchanged with the option off, and restore the option afterwards.